In the shop, if a player starts a rewarded video ad for a skin or trail and switches tabs before the ad finishes, they don't get the item they watched for. Worse, a leftover pending item from the other tab can be granted instead. The reward should always go to the item the ad was started for, whichever tab is open when the ad finishes, and never to a stale item.

Right now GetSkinByAd and GetTrailByAd each set only their own pending field, curAdSkinItem or curAdTrailItem. ShowVedioAdComplete branches on isSkinShop, so the tab that is open when the ad finishes decides which field is read. Neither field is ever cleared. If the player starts an ad on the skin tab and moves to the trail tab, the skin is not granted, and any curAdTrailItem left from an earlier ad gets granted instead. The cause is using UI tab state as the source of truth for which reward is owed.

I could record the tab at ad start and compare it at completion, but the pending fields already carry that information. So each setter clears the other field, which means only one is ever non-null. Completion then branches on curAdSkinItem != null rather than isSkinShop, and clears both fields at the end so a repeated or spurious completion callback grants nothing. The existing inner null checks become redundant for the skin branch, but I will leave them. I also need to check whether other callers rely on these fields staying set after completion. A test should start a skin ad, switch to the trail tab, complete, and assert that the skin is granted, no trail is granted, and both fields end up null.